The app's view models and services no longer build. `ApplicationSettings` is ambiguous, and the `DialogResult.OK` comparisons in the logout and close-app confirmation handlers no longer compile against the dialog types now in use. Restore a clean build without changing how those confirmations behave.

In this view model, `LogoutMessageResult` and `CloseAppMessageResult` compare `obj.DialogResult` against `DialogResult.OK`. That member name no longer resolves, probably because the messaging package now spells it `Ok`. `ApplicationSettings` is probably also ambiguous, because `IXREMEX.Settings.Application` and another imported namespace seem to both expose a type by that name. I will fix the name and keep each branch as it is. The logout handler still removes the current user and unsubscribes events, and the close-app handler still calls `_deviceService.CloseApp()`.

I am adding a using alias that pins `ApplicationSettings` to the IXREMEX type. I prefer it to qualifying every use because it leaves the code bodies alone and matches the other view models and services. The IOC registrations get fully qualified names instead, because there the ambiguity sits inside generic arguments. Other files need a `Resources` alias and a `(Page)CurrentPage` cast. A build or startup test should confirm the container resolves and that the OK path still logs out or closes the app.